The indicator setup code passes bare integers where the library expects mode selectors. RTAlarm is built with 1 or 2 for low and high alarms. AlarmIndicatorColorMode is set to 0 or 2. RTStringPanelMeter is constructed with 2 for the tag name and 3 for the units. A reader cannot tell what these numbers mean without looking them up, and one call site even carries a comment explaining "2 = show tag". The goal is for these call sites to read as intent, using the library's named values, without changing how any meter or alarm looks or behaves.

In InitDefaults the low and high alarms are created with RTAlarm(1, 20.0) and RTAlarm(2, 70.0). The numeric and alarm panel meters get AlarmIndicatorColorMode = 2. The tag and units string meters get AlarmIndicatorColorMode = 0. The tag meter is built with a trailing argument of 2 and the units meter with 3. Each of these integers selects a behaviour: alarm type, how the alarm state colours the meter, and which string the meter shows. None of that is visible where they are written.

The same pattern repeats in the other indicator classes and in the SyneVo example code, which set up tag, units, numeric and alarm panel meters almost identically. A reader or maintainer has to cross-reference the library to know that 2 on a string meter means the tag name. The comment "// 2 = show tag" in one of the files shows the problem has already been noticed once and papered over.

The fix is to swap each literal for the named constant the library exposes. For alarms that means RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM. For the colour mode it means RTPlot.COLOR_INDICATOR_FILL and RTPlot.COLOR_INDICATOR_NONE. For the string meter content it means RTStringPanelMeter.STRING_TAG_NAME and RTStringPanelMeter.STRING_UNITS. I could introduce local enums or wrapper constants in this namespace instead, but that duplicates what the library already names and invites drift. Using the library's own names keeps one source of truth.

The mapping is the critical part, because this is meant to be behaviour-neutral. The assignments are:
- 1 to LOW_VALUE_ALARM and 2 to HIGH_VALUE_ALARM for alarms.
- 2 to COLOR_INDICATOR_FILL and 0 to COLOR_INDICATOR_NONE for the colour mode.
- 2 to STRING_TAG_NAME and 3 to STRING_UNITS for string meters.

I still need to confirm in the library that each constant really has the value it replaces, particularly the colour-mode ones, since a mistaken substitution would silently change meter rendering. I should also check that these members are accessible from here, probably as public constants, and that the constant types match the property and constructor parameter types so no cast is needed.

The same substitution has to land in every indicator file and in the SyneVo forms, so the codebase is consistent. Anywhere else the same literals appear should be swept too, which still needs a look across the remaining files. One leftover is the "// 2 = show tag" comment next to a call that now says STRING_TAG_NAME. It becomes redundant and should probably be dropped or reworded. Thresholds, colours, positions and nudges stay exactly as they are.

A test should pin down that nothing observable moves. After InitDefaults, the low alarm's type should equal LOW_VALUE_ALARM with limit 20.0, and the high alarm's type should equal HIGH_VALUE_ALARM with limit 70.0. The numeric and alarm meters should report COLOR_INDICATOR_FILL and the tag and units meters COLOR_INDICATOR_NONE. The string meters should report the tag-name and units modes. Asserting those constants also equal the previous integers guards against a wrong mapping.